Character and system identities are spelled out as bare numbers all over the game logic, sometimes in decimal and sometimes in hex. That makes checks like "is this Palpatine" or "is this a force master" hard to read and easy to get wrong. Give these identities readable names shared across the code, with no change in behaviour.

In this model the Palpatine flag is set by comparing `ch.Ref` to 872415872u. Master status for force users is decided by whether `forceUser.Ref` is 838861378u or 889193089u, which are Luke and Vader. The same values appear across the victory check, the controller, missions and new-game setup. New-game setup writes Palpatine and Vader in hex (0x34000280u, 0x35000281u), so nothing connects them to the decimal forms at a glance. I want one shared set of named refs. They have to be compile-time `uint` constants because the master check uses an `is … or …` pattern, and only constants are allowed there. The flag lists for `VictoryCharacter` and `Major` in this file still use literals, and they probably deserve the same treatment later.

A mistyped constant is the main risk here, because a wrong value compiles cleanly and quietly breaks a check. A test should pin that Palpatine still sets `Palpatine`. It should also pin that Luke or Vader with force 1 to 99 are not marked as trainees, while another character in that range is.